The shell version enum in Program spells its members Windohs7 and Windohs8, and the XML doc comment for CurrentShellVersion repeats that misspelling. The members and the comments should read Windows7 and Windows8 so the code is easier to read and search.

The ShellVersion enum on Program has two members, Windohs7 and Windohs8. CurrentShellVersion returns Windohs7 when the platform is Win32NT with version 6.1 and returns Windohs8 in every other case. The misspelling is only in the names, so I will rename the members to Windows7 and Windows8 and fix the doc comment. The detection logic stays exactly as it is, including the fallback to the later shell for anything that is not 6.1.

Renaming the members breaks every reference to them. WindowNative compares CurrentShellVersion against ShellVersion.Windohs7, so I will change that to Windows7. I will also reword its comment, which begins "Windohs7 work", to say "The Windows 7 work". I still need to search the project for any other uses of the old names, whether in code or in strings. The enum is internal, so outside callers are probably not a concern. A test should confirm that version 6.1 maps to Windows7 and that other versions map to Windows8.